The list-and-drug job tests only get a fresh database before each run. Unlike the patient job tests, they do not point the image-folder settings at a throwaway temp folder, and they do not put the user's settings back afterwards. Anything those tests write to patient folders can therefore land in the real configured image folder and leave it changed. Both test classes should get the same isolated setup: a fresh database, a private temp image folder, and the settings restored with the folder deleted once each test finishes.

Right now PatientJobsTests does its isolation through its own fields and constructor. It captures Settings.Default.ImageFolderIsChanged and ImageFolderName when the instance is created, calls FreshDatabase, creates a GUID-named folder under the temp path, and points the settings at it. Dispose puts the two settings back and deletes the folder. ListAndDrugJobsTests only calls FreshDatabase and has no Dispose. Any job in that class that goes through code resolving patient folders probably falls back to whatever image folder the machine is configured with.

Copying those fields and the constructor body into the second class would work, but then the save-and-restore order would live in two places and could drift apart. Instead I'm moving the whole setup into a small disposable class, FreshData, nested inside PatientJobsTests and marked internal so the other test class can use it. It exposes Images for tests that need the path. PatientJobsTests keeps its images field, now filled from data.Images, so its existing tests don't change. Both classes implement IDisposable and dispose the helper, which fits xUnit's per-test instance lifecycle. The other file refers to FreshData without qualifying it, so I still need to check how the name is brought into scope there.

Order matters. The saved setting values are field initializers, so they are captured before the constructor overwrites them, and Dispose restores them before deleting the folder. The Directory.Exists check keeps cleanup from failing if a test has already removed the folder. A test should pin down that after disposal both settings are back to their earlier values and the temp folder is gone.